When the plugin settings have no loyalty section, loyalty requests still go to the default server address, but they carry no usable bearer token, so that server rejects them. Requests sent to the default address without loyalty settings should authenticate with the default token.

Right now the Authorization header on every loyalty JSON-RPC request takes its bearer value only from RemarkedPlugin.CurrentPluginSettings?.Loyalty?.Token. If there is no Loyalty section, that value is null, so we send "Bearer" with an empty token. From the surrounding setup, the request then probably falls back to the default server address, and _defaultToken exists for exactly that address. So address and token no longer belong together. I want them to agree: when Loyalty is null and the call is not a custom-window request, use _defaultToken.

I am not switching to a plain null-coalesce on Token. That would also paper over a Loyalty section that is configured but has a missing token, and it would pair the default token with a custom address. The isCustomWindowRequest check keeps custom-window calls on the settings token, even though that may still be null. I still need to confirm how actualUri is chosen, so that the token condition matches the address fallback exactly. Tests should pin down three cases: no Loyalty section on a normal call sends _defaultToken, a configured Loyalty section sends its own Token, and a custom-window call never receives the default token.